The WIA device import component misbehaves during initialization. A device refresh that arrives before the tree shell provider exists throws an exception. Tearing down the device can also leave the initialization thread running if it is not in the plain Running state. Refreshes and teardown should both work at any point during initialization.

Teardown now aborts and joins _initializationThread only when its ThreadState equals ThreadState.Running. ThreadState is a flags value, so a thread that is sleeping, blocked in a wait, or flagged background does not compare equal to Running. Such a thread is skipped, and the device can be deactivated while initialization is still using it. Checking IsAlive matches what the comment intends: any thread that has started and not finished is aborted, then joined. A thread that has already finished is not alive, so it is left alone.

OnDeviceRefresh calls TreeShellProvider.Reload() without a guard, and the existing comment admits this throws while the provider is still null. I copy the property into a local, call Reload only when it is non-null, and keep the Refresh(Device) call as it is. Reading into a local avoids calling the getter twice. Tests should cover a refresh fired before the provider is set, and disposal while the init thread is blocked.